The mouse event enum members are spelled inconsistently across the games: MOUSE_CLICK, Click, MOUSE_DOWN, ON_MOUSE_DOWN, OnMouseDown. Game scripts need one consistent set of names so that every click handler compiles and responds to the same kinds of events.

In WordsDuelManager, doFlagClick and doCharacterClick both react only when the type equals MouseEventType.MOUSE_CLICK and canClick is true. The other games compare against different spellings of the same events. The event system is becoming a single MouseEventType enum with DOWN, PRESSED, UP, CLICK and EXIT, so MOUSE_CLICK will no longer exist. These handlers have to switch to CLICK. I keep the meaning as a click and do not turn it into DOWN. A click fires only on release over the same object that received the press, which is what a flag or character selection wants.

Nothing else in these two handlers changes. canClick still gates them, and the outline clearing and HoverTempTarget(false) stay in the same order. Other scripts that use MouseEventType probably need the same renaming, and I still need to check all of them. A test should confirm that a press and release on the same flag or character raises CLICK and triggers the selection. A press on one object followed by a release on another should do nothing.